Device-type checks in the browser and music player compare LaunchParamters.GetInstance().DeviceType against bare numbers such as 4 or 7. Readers cannot tell which device each number means, and the values are easy to mistype. Each check should name its device type, and behaviour must not change.

In this file there are two checks on device type 4. One skips building the inforTextWdg path labels. The other, in the location info, replaces the location with DeviceName. Nothing in the file says that 4 means DLNA; only the nearby comments hint at it. The same numbers show up in several views: 1 and 2 for USB and USB PVR, 3 for BD disc, 4 for DLNA, 6 for PC SmartView and 7 for PTP. Any one of them could drift or be misread.

I want one set of named constants on Device, used everywhere, instead of a local const in each file, so that every view shares one definition. Device.DEVICE_TYPE_DLNA must equal 4 exactly, and the other constants must keep their numbers too, or the branches change. The comments that say "device type 4" probably should stay or be reworded to match. A test should pin each constant to its number and confirm that DLNA still shows only the device name.